The capture wizard's summary grid has two rows whose internal names contradict what they show. The row captioned "Manually Start Capture After Export" is named as if it were about stopping capture. The drop-package row is named "…AtCompetition" when it means completion. Anyone reading or changing the summary code is likely to wire the wrong checkbox to the wrong row, or to go looking for a "competition" feature that does not exist. Each row's name should say what the row shows. What the user sees and how the summary fills in should stay exactly as it is.

The Schedule category of the vertical grid holds these rows in order: erScheduleType, erScheduleStartName, erStartTime, erManuallyStopCaptureAfterExport, erScheduleStopAfter and erDropPackageAtCompetition. The summary code fills erManuallyStopCaptureAfterExport from ceManuallyStartCaptureAfterExport.Checked, and the row's caption already says "Manually Start Capture After Export". So the field name is the only place that says "Stop". The drop-package row is filled from ceAutoDropPackage.Checked, and "Competition" in its name is plainly a slip for "Completion". Nothing is broken at runtime. The misleading names are the whole problem.

My fix is to rename the two fields to erManuallyStartCaptureAfterExport and erDropPackageAtCompletion. The rename has to reach every place that refers to them: the field declarations, the instantiation, the AddRange list under crSchedule, the designer comment headers, and each row's Name string. I want Name to keep matching the field so the designer stays consistent. I could instead just fix the caption or add a comment, but that leaves the next reader confused, so I rename the identifiers themselves. The same project pass also renames other vague identifiers, such as remainTime, intervalTime and the lblInfoN labels. This fix fits that cleanup.

The captions stay exactly as they are, so the user sees nothing new. The drop-package caption still reads "Drop Package at Competition". That wording probably deserves its own look, but it is a user-visible text change and I am keeping it separate from this purely internal rename. Other parts of the code that use these rows also have to change: the summary-population code that assigns Properties.Value, and the field declarations in the form's other partial. One thing needs checking: whether anything saves or restores grid layout keyed by row Name. If it does, stored layouts would stop matching the new names.

A test should confirm that the project builds with no leftover references to the old names. It should then run the wizard to the summary step and check two things. The manual-start row must read "Yes" exactly when the manual-start checkbox is ticked. The drop-package row must reflect ceAutoDropPackage the same way. The rows must still appear in the same order under Schedule.